The member get/set path in the expression evaluator is hard to read. Its locals are named `guideTokens`, `guideName`, `ftype` and `nval`, which say nothing about what they hold: the tokens of a member expression, the member's name, its type, and the converted value. Anyone reading or extending this code has to decode those names first. I want the names to describe their contents, with no change in behaviour, exception text or return values.

When an expression resolves to an `IOObject` in `Objects`, the code takes the rest of the expression after the first character, trims it, and splits it on '='. It looks up a field or property by the first part and throws "Field/Property X.Y not found" if neither exists. With one token it reads the value. With two it gets the member type from the field, or from the property if there is no field, converts the right-hand text using that type's `TypeConverter`, sets the value, and returns it. The logic is sound. The names are the problem: "guide" is unclear and doesn't match what the tokens are, and `ftype` suggests "field type" even when the type comes from a property.

This is a pure rename, so I keep it local and leave the structure alone. I rename `guideTokens` to `memberTokens`, `guideName` to `memberName`, `ftype` to `memberType` and `nval` to `value`. The existing comments already say "member", so the new names match them. The exception message interpolates the renamed variable but produces the same text. Nothing outside this block refers to these locals, so no other code has to change. Existing tests for reading, setting and the not-found error should pass unchanged. A useful check is that setting an int field from "5" still stores and returns int 5, and that an unknown member still throws the same message.